When an AISI member has more than one design station, the member design report can print the wrong numbers. The checks are meant to come from the critical station, the one with the highest ratio. But when that station is not the last one designed, the detail lines under each check show values from a later station. An engineer reading the report then sees figures that do not match the governing ratio. The report should always show the critical station's own results. This needs a regression test with two stations where the first one governs.

The report code remembers the results of the governing Design call. When a call beats the current critical capacity, it stores `results` in `m_results` by reference, next to `m_criticalCapacity`. Design, however, fills the same results object again at each station. So the stored reference ends up holding whatever the last station wrote. The ratio and the critical capacity are captured correctly. The lines printed from `m_results` are not. With one station this cannot show up, which is why the existing single-station test passes.

My fix is to take a snapshot when the critical results are recorded. A small private wrapper that implements `IAISIDesignResults` can copy `DesignResults`, `Warnings` and `Forces` at that moment. I could instead make Design allocate a fresh results object for every station, but that changes code used beyond the report, and other callers may rely on the object being reused. The snapshot only copies the three member references. That works if the engine replaces those objects on each call rather than changing them in place. I think it does, but `DesignResults` and the `Warnings` list need a check for in-place mutation. If either is mutated, the copy would still drift and I would need a deeper copy.

For the test, I will pull the member setup out of `Aisi_ReportsItsChecks` into a helper. It takes the reporter and one compression value per station, and places station i at `AtPercentage` 50 * i. It builds a separate `Forces` object for each station with `Ps` set to the negated value, runs `MemberDesignAISIReport` with the AISI 04 LRFD design code, and returns the member. The existing test then keeps checking that there are 7 checks and that the largest reported ratio equals `MaxRatio`.

The new test uses 2.0e4 at the first station and 1.0e4 at the second. That makes the first station critical while the second is designed last, which is the case that currently fails. It should assert that none of the reported lines belong to a station other than the critical one. For that, the `Recorder` needs to expose `LinesOfAnotherStation`, and I still need to check how it can tell which station a line came from.